The enum member for manually launched works is being renamed to a noun form across the solution. The work definitions API controller still uses the old name in its two start endpoints, so it no longer builds. Both endpoints must keep recording these launches as manual starts.

Both start actions in WorkDefinitionsApiNewController build a WorkLaunchModel with the definition id, ValidateResources set to true, and StartType.Manually. The second action also passes SentParameters and the request's cancellationToken; the first uses CancellationToken.None. The start type is being renamed elsewhere, so these references break. I only swap the member name. I keep the rest of each model and the token handling unchanged, because the meaning stays "launched by a user through the API". I don't add an alias for the old name, since a duplicate enum value would only invite more drift. I'm also dropping the using for EVVIVIO.Master.Contracts.Contracts.Endpoints.V2, which this controller probably no longer needs.

I still need to search the solution for any remaining references to the old member name. That includes string comparisons and persisted or serialized values, where a stored "Manually" could stop parsing. A test should start a work through each endpoint and check that the start type recorded is the manual value.